The disk size and free-space helpers in our utility class fail for normal drive arguments. The WMI query they build is malformed, so the lookup errors out and no value comes back. Separately, CPU speed is shown as zero or nonsense because the number is scaled as if it were bytes. Both helpers should return correct values, and CPU speed should display sensibly in MHz or GHz.

The two disk methods build their WMI object path by appending the raw `path` or `root` straight after `win32_logicaldisk.deviceid=`. The key value is not quoted, so a DeviceID like `C:` does not form a valid path. Callers may also pass `C` or `C:`, which gives inconsistent ids. I'll quote the value and normalise it by trimming any trailing colons and then adding exactly one. That way both `C` and `C:` resolve to `"C:"`. Inputs like `C:\` would still not match and probably deserve a look at the call sites. The try blocks stay as they are.

`FormatSpeed` divides by 1024*1024 or 1024³ in integer arithmetic. The speed value is probably MaxClockSpeed, which is already in MHz. So any realistic value truncates to 0 before `Math.Round` ever runs. I'll divide by 1 for "m" and by 1000 for "g", since clock units are decimal. I'll cast to decimal first so the two-place rounding actually keeps the fraction. Unknown units fall back to MHz. A test should check that 3400 with "g" gives "3.4", 3400 with "m" gives "3400", and that both `C` and `C:` produce the same size query.